The splash screen queues a fresh scene change on every GUI pass, not only the first. OnGUI runs several times per frame, so repeated loads of the menu scene pile up. The menu should load exactly once after the splash first draws.

Right now the splash's OnGUI draws splashTexture across the whole screen. After that it calls Invoke("LoadMenueScene", 0.0f) unconditionally. The comment claims the change is queued on the first GUI pass, but nothing stops it from happening on later passes too. OnGUI fires for every GUI event, such as layout and repaint, and on each frame until the scene actually switches. So the same load gets scheduled many times over. I want a simple instance boolean that is set the first time the Invoke is issued and then checked before queuing again. That keeps the zero-delay behaviour and the draw-first ordering.

I could move the Invoke into Start, but then the splash might not draw before the load is requested. Guarding inside OnGUI keeps the texture on screen first. The drawing itself stays on every pass. Only the scheduling is gated. A test should check that LoadMenueScene runs once, however many OnGUI calls happen before the scene switch.